The arcade mode has no working screen. Opening it from the main city should show the arcade ranking with the player's own score, and let the player pick one of the three starting heroes. Pressing start should launch an arcade run with that hero on the first arcade stage. Without this screen, arcade mode cannot be played from the city.

The arcade UI state needs a component behind it. That component reads the rank list and the player's own entry from ArcadeRankManager, and it names the three starting heroes from the arcade_init data. A tap on a hero records the choice on Data_JiejiHeroManager and moves the selected marker. Start hands the choice to ArcadeManager, sets LevelData to the first arcade level, and goes to the game scene. I reload the rank list only when bDirty is set, and OnEnable forces a reload. The list reuses pooled rows and hides the extra ones, so reopening the screen does not duplicate entries. If the player has no rank, a text entry is shown in place of a number. If no hero was chosen before, the screen falls back to hero 1.

The window test pins down each step. The self score label must match GetSelfData, and hero 2 must read "Spearman". After clicking hero 2, hero 2's Selected marker must be active and hero 1's must not. Start must reach the "Game" level with player selectIdx 2, curDungeonId equal to ArcadeCtrl.First_Level_ID and levelType Arcade, and no exceptions may be raised along the way. The prefab wiring for Heroes/HeroN, Self/Score and Start probably needs a check against these paths.